When basic analysis runs on a recording whose sample rate is too high to thin out to 11 kHz, such as 1.2 MHz, the "適正なWAVファイルではありません。" message box appears over and over. The analysis should show that message once and then stop, leaving the screen usable.

In the analysis code, once kankakuFlag reaches 100 the code shows "適正なWAVファイルではありません。" but does not leave. The timer-driven analysis probably keeps firing, so each tick shows the box again, and the cursor stays busy. The fix is to stop at that point: turn off analysisTimer, put Cursor back to Cursors.Default, and return. I return right there instead of setting a flag for later ticks to check. That way nothing else in the method works on a recording that has already been judged invalid. Other code paths that might restart the timer still need a look.

The test writes a 1,200,000 Hz, 8-bit mono WAV of 240 silent samples and opens it. It picks analysis target 0 on the chart screen and clicks the analysis button. The script queues many OK answers, so repeated boxes would not hang the test. It then asserts that exactly one message was shown, with that exact text.